The Views code behind the LorvoNia pages has accumulated noisy, redundant code. There are stray spaces inside generics and member access, needless casts, `ToString()` calls on values that are already strings, and extra parentheses. This makes the message handlers and settings checks harder to read and review. The pages should behave exactly the same after tidying.

In this page the "Add Comment" subscription is written with spaced-out generics. It casts Application.Current as App, and it calls arg.ToString() even though arg is already typed string by Subscribe<App, string>. That call adds nothing, although it would throw if arg were null, whereas plain assignment would not. The PhoneNo check in OnAppearing has spaces around the dots. I'll normalize the spacing, pass Application.Current directly, assign arg as is, and leave the PhoneNo comparison logic untouched. The same handler is still registered once per page instance and never unsubscribed. I'm not changing that here.

The same patterns repeat across the other Views. These include the "Gov Cat", "Gov Register User", "Gov New Location", "Cat New Item" and "Main Audit" handlers, the parenthesized ids and subjects in the audit edit page, Color.FromHex with a string trimmed at runtime, and a doubled semicolon after the PositionError hookup. I'll clean those in the same pass. Convert.ToInt32(_item.id.ToString()) collapses to _item.id only if id is already an int, which needs a look. Tests should pin down that the text fields and background colours still update on each message.